Loading user preferences crashes in two situations. First, if the app config has no WebServiceServerURL setting, loading throws a null reference. The code already seems to treat that setting as optional further down. Second, a saved column layout that predates the ServerName field can contain a column whose name no longer exists in the current column set, and that also throws while the columns are upgraded. Preferences should load in both cases, keeping whatever values can be recovered, instead of failing the whole task list configuration.

In the URL validation, the code compares CurrentConfiguration.WebServiceServerURL against ConfigurationManager.AppSettings["WebServiceServerURL"].ToString() without checking for null first. Right after that, it assigns the same ToString() result again, unconditionally. The comment there even admits that the setting must exist, while the block that follows checks for null. So a missing key throws before that null-checked branch is ever reached. I'll put a null guard on the comparison. I'll also drop the unconditional assignment: it duplicates what the if body already does when the value differs, and it marks nothing as changed. With the key present, behaviour is the same. The stored URL gets updated and blnAppSettingsChanged is set only when the value actually differs. With the key absent, the stored URL is left alone.

In the column upgrade loop, milsiNewColumnSet.Find matches by Name. It returns null when a saved column's name is gone from the set returned by RetrieveColumnSet(CurrentConfiguration.ColumnLayout), and then reading objColumnInformation.ServerName throws. I'll guard that assignment so an unmatched column keeps a null ServerName. I could remove stale columns here instead, but that changes the user's saved layout and affects the loop index. Whether later code copes with a null ServerName still needs a look, probably wherever columns are bound to server fields. I'll update the comment so it describes the new behaviour.

Tests should cover three cases. Preferences must load with WebServiceServerURL missing from AppSettings, and the stored URL must be unchanged. With the key present but different, the URL must be updated and the changed flag set. A saved column with a null ServerName and an unknown name must not throw, and it should come out with ServerName still null while its matched siblings get filled in.